In the color picker control, changing the default color or its display text rebuilds the color list and drops whatever the user had chosen. The current selection should survive that rebuild, including when the default entry itself is selected.

Today both the DefaultColor and DefaultColorRepr setters call RefreshColorList directly. That rebuilds the combo box items, and the selection is probably lost because the items are recreated. I'll add a wrapper that captures the state first. I record whether the selected item is defaultColorInfo and also remember the current Color value. After the rebuild I reselect: if the default entry was selected and defaultColor is not Color.Empty, I select defaultColorInfo again; otherwise, if the remembered color is not Empty, I select Find(selected).

I check for the default entry separately because its color is changing, so looking it up by the old color would either fail or land on the wrong entry. Find returns null when the color is no longer in the list, which clears the selection. That seems acceptable. Other callers of RefreshColorList are left unchanged. A test should set a selection, change DefaultColor, and check that the selection is still there. It should also cover two cases: the default entry being selected when DefaultColor changes, and DefaultColor being set to Empty.